When setting a machine's status to Processing fails, the catch handler can mark the previous loop iteration's machine as Error instead of the one that actually failed. The wrong record then shows an error state. The machine currently being processed should be the one marked Error.

Inside the loop, pvmMachine is assigned from SetPvmStatus(machine, ExecuteStatus.Processing), which returns a re-read Machine. If that call throws, the assignment never happens. pvmMachine then still holds whatever it had from the previous iteration, and the catch block calls SetPvmStatus(pvmMachine, ExecuteStatus.Error). The existing comment even admits this: the stale machine is the one that gets marked Error. The current machine keeps whatever status it had, and an earlier, possibly successful, machine is flipped to Error. On the first iteration it could also be null, depending on how it is declared.

I'll clear pvmMachine right before the assignment and fall back with pvmMachine ?? machine in the catch. If the deployment later throws after a successful re-read, the fresh record is still used. If the status call itself throws, the current loop machine is used. I considered passing machine unconditionally, but that would drop the re-read record when one exists. A test should make SetPvmStatus throw on the second machine and check that the first machine's status is left alone and the second is marked Error.